On the hangar setup screens, the labels in the weapon, sidearm and module pickers are drawn far from the buttons they belong to. The offensive and defensive module lists start well below the button column, and the weapon and sidearm lists start much lower still. Each row's name, level, "LOCKED!" or "NONE" text therefore sits beside the wrong button or none at all. That makes it easy to pick the wrong item. Every picker's text should line up with its own button, using the same small offset the other menus use.

The button code for setup subScreens above 10 lays out a single column starting at y 100. The comment above it says this sits higher than the main menus because the text block starts at y 208. The drawing code does not agree with that. Each offensive and defensive picker writes its row labels with CentreText at 208 + (i * 36). That puts row 0's label 108 pixels below row 0's button and carries the error down every row. The weapon and sidearm lists are worse. Their two columns, at x 390 and 890, draw labels at 400 + (i * 36), about 300 pixels below where the rows probably begin. This applies to the name-and-level text and to the "WEAPON LOCKED!" and "SIDEARM LOCKED!" strings.

So the cause is a wrong start value for the text, not the spacing. The 36-pixel step already matches the buttons, and the x positions are fine. The menus place their text 3 pixels below the top of each button. With buttons starting at y 100, the text start should be 103.

I could move the buttons down to meet the text instead. But the text starts at 208 on some screens and 400 on others, while the buttons share one start. Moving buttons would mean special-casing screens, and the lower start could push a long list toward the bottom of the screen. Changing the text start to 103 in every picker keeps one rule everywhere: row i's text sits at the button's y plus 3. I am keeping the per-row 36-pixel step and the existing x values as they are, so only the vertical start changes.

Edge cases are mostly about consistency. Every branch that draws a row label has to move together: the levelled name, the locked label, and the "NONE" entry at index 0. The note that both the name and NONE are drawn on the same row if entry 0 ever has a level above 0 stays true, because both still use the same y. In the weapon and sidearm screens, the second column indexes from i + 10 and i + 7. Those rows use the same vertical formula as the first column, so both columns need the same new start. I probably need to check that the two-column weapon and sidearm buttons also begin at y 100. The fix assumes they do, and that should be confirmed before relying on it. I leave the titles such as "CHOOSE OFFENSIVE MODULE FOR BUTTON 'X'" where they are.

Two comments now say the wrong thing and need updating. One is the button comment that mentions y 208. The other is the offensive picker comment, which should say rows start at y 103, matching the y 100 buttons plus the 3-pixel offset every menu uses. Separately, the hangar's power-gain purchase checks affordability at 500 per step but charges 1000. That is being fixed alongside this work, not in this file.

Text placement is hard to assert through the harness, which drives screens by option index. The new hangar tests check selection behaviour: choosing weapon 5 and offensive module 0 carries into level one, and power gain is bought only when salvage covers the full price. Those tests protect the pickers' logic while I move the labels. For the layout itself, the check I want is that for each row i, the label y equals the button y plus 3. That should hold on the single-column module screens and on both columns of the weapon and sidearm screens. If that cannot be checked automatically, I should confirm it by eye on each picker.